The comment above the level-info popup's X position has the order backwards: it says the position is shifted by half the popup width and then clamped, but the code clamps the centre first. It also carries a leftover "Mended" history note. Readers should get an accurate explanation of the positioning.

The popup's X is computed as clampX(lastEntityPosition.x) minus half of getAlignmentHolder().getWidthCalcVar(). So the entity's centre is clamped first, and then the result is offset by half the width to get the left edge. That order matters because clampX bounds a centre. The comment above it describes the opposite order and then adds a "Mended" note explaining the fix. A later reader could take the first sentence at face value and "correct" the code back to clamping the left edge. That would again let the popup run past the right edge by half its width.

I only rewrite the comment. It should say that the centre is clamped to the visible area and that X is then shifted left by half the popup width to centre the popup on the entity. The history note goes, and its one useful fact (clampX bounds a centre) moves into the main sentence. The code and the Y handling with clampY stay as they are, so runtime behaviour does not change. Any existing test of the popup's position near the screen edges should pass untouched.